Pausing an in-progress upload does not behave as a pause. Once an upload is paused, it ends up marked Failed with an error message and an error callback, and in chunked mode it can even end up marked Completed. Paused uploads should stay Paused, with no error reported, so that they can be resumed later. Separately, standard chunked uploads do not send their Content-Range information the way a server expects, so chunk placement is unreliable. Each chunk should reach the server with a correct Content-Range header so it can reassemble the file.

The pause method cancels the task's CancellationTokenSource first and only then sets the status to Paused. Cancelling makes the in-flight upload throw, probably an OperationCanceledException or a wrapped HTTP error. The upload routines have catch blocks that set Status to Failed, record ErrorMessage and invoke OnError. Because of that ordering, the catch block can run before the Paused assignment lands. Even when it runs later, nothing in the catch blocks checks for a pause, so a pause turns into a failure. At the end of the chunked loop, the completion check excludes only Cancelled and Failed, which means a paused task that leaves the loop gets marked Completed.

My fix has three parts. I set Paused before calling Cancel. At the top of each catch block that handles the cancellation exception, I return early when the status is already Paused. I also add Paused to the exclusions in the completion check. I considered catching OperationCanceledException separately, but the status check covers exceptions from HttpClient and the COS transfer path whatever their exact type. The one thing that decides whether a cancellation is a pause is the recorded status, so checking it directly is simpler.

The Content-Range fix matters as much. The code currently adds it to request.Headers, but HttpClient treats Content-Range as a content header. Adding it there probably throws or gets rejected. The header belongs on content.Headers. The COSXML.Utils using directive appears unused, so I remove it.

The tests should pin down three things. A standard-mode upload slightly larger than 2 MiB arrives intact, reassembled from the Content-Range of each chunk. Pausing mid-upload leaves the task Paused, without firing OnError or setting an error message. A paused task never becomes Completed.